Diagnosis entries in the patient record that belong to a Schein do not resolve their Schein the way visit entries do. Any action that needs the owning Schein should work for ScheinDiagnosis entries too, so users get the same behaviour for both entry types.

In two places in this Phr module, the code gets the IScheinManagementService and, only when systemEntryType is SystemEntryType.ScheinVisit, looks up the Schein through GetScheinByIdPatientVisit. It does this by casting entry.EntryDetail to Beo.Diagnoses.ScheinDiagnosis and passing its PatientVisitId. A ScheinDiagnosis entry never enters that branch, so currSchein in the first spot, and schein in the second, are never found through the visit path. That is odd, because the cast already targets the ScheinDiagnosis type. Both entry types probably carry a ScheinDiagnosis detail with a PatientVisitId.

The simplest fix is to widen both conditions to also accept ScheinDiagnosis, not add a separate branch that repeats the same lookup. I still need to check that a ScheinDiagnosis entry's EntryDetail really is a ScheinDiagnosis, so the cast can't throw. I also need to check what any else-branch after these checks does today for diagnosis entries. Tests should cover a ScheinDiagnosis entry resolving its Schein in both places, and confirm that ScheinVisit behaviour is unchanged.